The dialog culture-change test looks up the "btnOpen" button twice: once to check its text and again to check where the paste button sits beside it. That is redundant and hard to read. The test should fetch the button once, check the same things, and be easier to follow.

In this test, after `dialog.CultureChanged("xx")`, the code asserts the text of `btnNext`, `btnCancel`, `btnOpen` and `lblRate`. It then assigns `openButton` with a second `Find(Of Button)(dialog, "btnOpen")` call, only to compare `openButton.Right + 5` against the `Left` of `btnPaste`. The duplicate lookup adds noise. It also lets the text check and the layout check run against two separate searches when they should clearly concern the same control.

I'll move the `openButton` assignment up so it comes before the `btnOpen` text assertion, and check `openButton.Text` against "Open text file...". The "Speech rate" label check and the `btnPaste` position check stay exactly as they are. Behaviour is unchanged apart from making one lookup instead of two. The test still pins down that untranslated strings fall back to English and that the paste button sits 5 pixels to the right of the open button.